The toaster's fade-out only works when the window's content is a UserControl. Any other element makes the cast throw, the fade never runs, and the exception lands in onError. Closing a toaster should fade any kind of content smoothly.

Right now the fade-out code casts toaster.Window.Content to System.Windows.Controls.UserControl and hands that to MyDoubleAnimation.Start. Start only needs BeginAnimation, but its signature takes a UserControl. So a toaster whose content is a Grid, a Border or any other element throws InvalidCastException at the cast. The old comment admits that the exception then reaches onError. The 300 ms close is skipped as well, because the cast throws before the code that sets it up runs.

BeginAnimation is defined on UIElement, so the right fix is to widen Start's parameter from UserControl to UIElement and cast Content to UIElement at the call. Content that is not a UIElement, such as a plain string or other data, would still make the cast throw. That case probably needs a separate look. Animating against Window.OpacityProperty stays as it is; it resolves to UIElement.OpacityProperty. Other callers of Start that pass a UserControl still compile. A test should close a toaster whose content is a non-UserControl element and check that no error reaches onError and the window still closes.